The GUMA pending-jobs search builds its job list by grouping the matching document steps by job and taking the first of each group. That shape does not translate well to a database query. Each job should still appear once, built by a query the database can run.

Right now I start from the filtered steps in bdQ, which may include the FechaRealizacion Is Nothing filter when IncluirYaTramitados is false. I then follow Documentos.Trabajos, group by idTrabajo and take FirstOrDefault of each group before projecting into TrabajosGUMA. Taking the first element of a group is probably what the query provider cannot turn into SQL, so it either fails or pulls rows back to the client. The same pattern is being replaced with Max over the group in the FicherosColegiados queries elsewhere.

Here there is nothing to aggregate, because I only need the distinct jobs. So I start from bd.Trabajos and keep a job when bdQ.Any has a step whose Documentos.idTrabajo equals it. Each job then comes out once by construction, and the later projection stays the same. Every filter already on bdQ carries into the subquery. A test should cover a job with several matching documents or steps and check that it appears exactly once. It should also check that, with IncluirYaTramitados false, a job whose only steps are already dated is left out.